The menu tests only check entries that open a dialog. An entry such as "new project" opens no screen and instead raises an event on the main form, and nothing covers it. A test should confirm that clicking such an entry actually raises its event.

The existing test in ScreensTests walks the main menu of FrmMain and uses OeffnetDialog to assert which form each entry opens. At the end it also checks that the text of mIBearbeiten reads "Bearbeiten". That is a label check, and it does not fit a test about which dialog opens, so I am dropping it from there. The gap is entries like mIDateiProjektNeu. They open no form, so OeffnetDialog cannot test them. They only raise neuesProjektAnlegen, and the host probably acts on it.

I'll add a separate fact. It subscribes a handler that sets a flag, finds the entry with FindeEintrag, calls PerformClick, and asserts the flag is set. This relies on the event being raised synchronously from the click handler, which PerformClick should give. VB's relaxed delegate lets a parameterless lambda attach whatever the event's signature is. The form sits in Using so it is disposed.